Reading a stock entry, stock exit or stock depreciation header through the business-object mapper returns a depot-to-depot transfer object and loses the document's real type. These documents should come back as stock documents carrying their exact DO_Type, consistently across every supported Sage version.

In the mapping switch on DO_Type, MouvementEntreeStock, MouvementDeSortieStock and DepreciationDeStock fall through to the VirementDeDepotDepotStock branch. That branch builds DocumentDepotDepot, which takes no type argument. So a stock movement is shaped as a transfer and does not keep its own DO_Type. The fix is to take those three cases out of the transfer group and place them with the fabrication-stock cases. Those cases follow right after in the switch and probably build a DocumentStock from the actual type. VirementDeDepotDepotStock stays alone in its own branch. I keep the existing comment saying that it takes no type in the constructor.

I am not changing DocumentDepotDepot to accept a type, because the movements are not transfers at all. The same fall-through exists in the I7_70 and I8_01 mappers, and probably in the other version folders, so each one needs the same move. In I7_70 the transfer branch also reads DE_No and DO_Tiers as the origin and destination depots, so stock movements should no longer pass through it. A theory test over every VersionSage should insert a type-20 header, read it back with GetByBusinessKey, and assert that it is a DocumentStock with TypeDocument equal to MouvementEntreeStock.